When a participant books a course, the booking needs to know which of the participant's discount cards can be used and how much each one is worth. Today nothing builds that list. Fixed-value cards, percentage cards and cards that cover a number of course units all have to be offered with their amount, and optionally preselected. Percentage cards currently come out a hundred times too small, because the stored rate is a fraction. The same result is wanted for mass invoicing, without reloading every card from the database. Without this, bookings either miss discounts or apply the wrong amounts.

At present this class can only tell whether a person holds a usable discount card for a course number prefix. Nothing fills `discountData` or the `dtRabattkartenChangeSpeicher` table from the cards in `xpRabattKarte`. The flags `rabattKArteVorhanden` and `mehrAlsEineRabattkarte` are also never set from them. The booking and the mass invoicing both need that list. Mass invoicing handles many bookings in a row, so it should not reload each card. I will put one private routine behind two public entry points. They differ only in whether each card is reloaded through its session. The `nutzeKursPoolDaten` parameter stays in both signatures but the routine does not use it.

The routine starts by dropping stale entries from `discountData`. These are expired cards, and cards whose `RefToTeilnehmer` is not the current `teil` when one is set. It adds the text and amount columns to the change table if they are missing, clears the rows and resets both flags. If `xpRabattKarte` is null it returns with the flags false. The base price is the gross of `getSelectedPriceItem?.AmountNetto`, falling back to `PreisNetto`, at `UmsatzSteuerSatz`. That way every card is measured against the price the user actually selected.

Each card is classified in a fixed order. If the card has its own `abweichenderRabattkartenwert` above zero, or its tariff is not a percent card and has `RabattInWaehrung` above 0.1, it is a fixed amount, and the card's own value wins. The description comes from the tariff unless the card carries a voucher code, in which case the card's own description is used. If that does not apply and the tariff is a percent card, it takes `RabattInProzent`. If the tariff pays for single events with a positive `CountSingleEvents`, it becomes usage based. Any other card is skipped. Expired cards are skipped as well, and so are cards with neither a tariff nor a value of their own. `courseUnits` is clamped to at least 1, so the per-unit division in `DiscountOutput` never sees zero from here. A card already in `discountData` is counted but not added again, so repeated calls do not create duplicate discounts.

The percent case also has to change elsewhere. `RabattInProzent` is probably stored as a fraction such as 0.1 for 10 %. `DiscountOutput` currently divides by 100 again, which shrinks the discount a hundredfold. I could scale the value by 100 when building the item here. But then `percentDiscount` would mean something different depending on who filled it. I prefer to define `percentDiscount` as a fraction in `rabattItems` itself. `DiscountOutput` then multiplies without dividing, and the display text multiplies by 100 so it still reads as a percentage. Any other code that sets `percentDiscount` still needs a look to confirm it passes a fraction.

`alleAuswaehlen` only sets `Selected` on newly created items. Entries that survive from an earlier call keep their selection. The flags count both new and surviving cards, so `mehrAlsEineRabattkarte` reflects every usable card. In the mass path nothing is reloaded, so the caller has to make sure `xpRabattKarte` is current.

A test should pin down several cases. A 0.1 percent card on a gross price of 100 yields 10 and displays as 10 %. A card's own value overrides the tariff amount. A tariff amount of exactly 0.1 does not count as a fixed amount, while a larger one does. Expired cards and cards of another participant disappear. A second call adds no duplicates. The usage-based amount is the price divided by the course units, times the covered units. Both flags follow the number of cards.